When a paged memory map's state is restored from storage, the saved active page index is written in directly. It is never range-checked, and registers, the page selector and listeners are not told about the change, so the display can show a stale page. Restoring should behave like any other change of the active page.

The restore path matches the stored entry by Name, also accepting the unique ID for legacy storage. It then assigns info.AttributeValue("ActivePageIndex", this.activePageIndex) straight to the activePageIndex field. That skips everything the public ActivePageIndex setter does. A stale or corrupt stored index is not range-checked, and the registers, the selector and the listeners keep reflecting the old page. The simplest fix is to assign through the ActivePageIndex property, so restore reuses the setter's existing validation and notification. I don't want to copy that logic into the restore method.

When the attribute is missing, the default is still the current field value, so the index stays the same. Whether the setter notifies anyone when the value doesn't change still needs a look. I also need to check that the setter's range check and notifications are safe to run at restore time, when pages or listeners may not be wired up yet. Tests should cover three cases: a restored index raises notifications and updates registers and the selector; an out-of-range stored index is rejected or clamped, whatever the setter does; and a missing attribute leaves the index as it was.